Loading color records fails when the first option column (the value read into sOpt1) is empty in the database. Loading can sizes also fails when a row has no short name. Both should load cleanly: a missing option should count as absent, and a missing short name as empty text.

Both reading loops call reader.GetString directly on columns that can hold NULL. In the color loop, column 8 is read straight into sOpt1, while the neighbouring columns 9 through 11 already guard with IsDBNull and fall back to null. In the can size loop, column 2 is read straight into shortCanSize before being passed to the CanSize constructor. GetString throws on a NULL value, so one such row aborts the whole load.

I'll give column 8 the same IsDBNull guard as sOpt2 to sOpt4, yielding null, so all four options behave alike downstream. For shortCanSize I'll use an empty string rather than null, because the value goes into CanSize and is probably displayed or formatted, and an empty string avoids null checks there. Other columns such as colorName and popupMessage stay unguarded; whether they can be NULL still needs a look. Tests should load a color row with NULL in column 8 and a can size row with NULL short name, and check for null and "" respectively, with no exception.